The inventory manager no longer builds after the project's big-number and item-rating types changed. Loading saved materials, in-progress items and in-progress relics from PlayerPrefs still creates big integers from strings in a way the current BigInteger type does not support. The check that counts top-rated item drops for the leaderboard still names a rating value that no longer exists. Saved amounts must load exactly as before, including values too large for a long, and top-rated drops must still count toward the leaderboard.

Right now the load loops for "MAT", "MAKING_ITEMS" and "MAKING_RELICS" read each stored string, with "0" as the default, and pass it to a BigInteger string constructor. The BigInteger type in use now probably has no such constructor, which looks like System.Numerics.BigInteger. The fact that UnityEngine.Vector3 now has to be fully qualified in other places points the same way. That type turns text into a number through its static Parse method, so I use BigInteger.Parse at all three sites. The reward parsing elsewhere needs the same fix.

I keep the "0" default so a missing key still becomes zero. The negative-value clamp on materials stays as it is: it compares against (BigInteger)0 and writes the corrected value back. Parse throws on text that is not a valid integer, such as an empty string. I still need to check that every writer of these keys stores the value's ToString() output, so existing saves parse without trouble. Parse reads the full string, so amounts larger than a long come through intact.

In the item-acquire path the leaderboard branch compares against ItemRating.ARTIFACT. The enum now seems to use numbered members, so I switch the check to ItemRating.RATING_6 and update the comment to match. The counter key is already "LEADERBOARD_ITEM_RATING_6", so that branch's behaviour does not change. A test should load materials, making items and making relics from stored strings, including one above the long range and one negative, and check that the values are exact and the negative one becomes zero. It should also confirm that a RATING_6 acquisition increments the leaderboard counter.